The search handlers for the contacts and students lists deserialize the cached JSON and then copy the result into a second list before filtering, on every keystroke. That copy is wasted work. Filtering should run straight on the deserialized data, with matching and display unchanged.

In TxtSearchText_TextChanged, the handler reads Application.Current.Properties["contacts_list"] and deserializes it with JsonConvert.DeserializeObject into a List<ContactModel>. It then wraps that result in new List<ContactModel>(...) before filtering on contact_title and contact_name with an upper-cased Contains against txtSearchText.Text. The deserializer already returns a fresh List<ContactModel> that nothing else holds, so the extra constructor only copies every element again on each text change. It protects nothing. The student search handler has the same pattern with List<StudentModel> and "student_list", so I am fixing both together.

I am only dropping the copy. The Where filter and the assignment to FlowItemsSource and ItemsSource stay as they are. One difference: if the cached JSON were the literal "null", the List constructor would have thrown right away, and now the failure moves to the Where call. Either way it still throws. A test should check that typing filters the same items as before and that empty text still returns the whole list.